Every entity class has internal accessors whose names do not say what they return. `getAttributeTypes` returns the runtime classes for the same positions that `getParameterTypes` names as strings, but the two names suggest different things. `getList` and `setList` give no hint that they hold the entity's stored exchange-file parameter list. Anyone working on parsing or writing has to open the code to learn what these do. I want these members renamed to match the parameter wording already used nearby (`getParameterTypes`, `setParameterList`, `getStepParameter`), with the same behaviour. The doc comments that point at them should change to match.

Each entity type, such as the valve, electric-appliance and protective-device types in both the Ifc2x3 and Ifc4 editions, overrides a small set of internal members. `getParameterTypes` returns the schema type names as strings, position by position. `getAttributeTypes` returns a `Class[]` for the same positions. In the Ifc4 valve type, for example, position 4 is `IfcIdentifier.Ifc4`, where the Ifc2x3 one uses `IfcLabel.Ifc2x3`. `getList` and `setList` only return and assign a stored `ArrayList` field. That field has a different name in different classes: `attributesList`, `_stepAttributes`, `parameterObjects`, `cloneReferences`.

The trouble is the naming, not the behaviour. `getAttributeTypes` sits next to `getParameterTypes` and describes the same positions, yet it uses a different noun. A reader may think it covers a different set of things. `getList` and `setList` say nothing about which list they mean. The rest of the interface already talks about parameters: `setParameterList`, `getStepParameter`, `getParameterTypes`. So I will rename them to `getParameterClasses`, `getStepParameters` and `setStepParameters`. These names tie the class array to the parameter-type array and tie the list to the exchange-file parameters. The method bodies stay exactly as they are, and so do the field names.

Another option is to keep the old names as thin forwarders for a while. I don't think that is worth it. The members are `internal sealed override`, so nothing outside the assembly can call them. Forwarders would double the override surface on every entity class for no gain. The oddly named backing fields could also be made uniform, but that is a separate clean-up, and it would make this rename harder to review.

This has to be one coordinated change. The abstract or virtual declarations in the shared base class probably need renaming first. Then every entity class in both editions must be renamed, or the `override` keyword will fail to compile against a member that no longer exists. That compiler check is useful: any class I miss shows up as a build error. Callers are another matter. The parser that calls `setParameterList` and the list setter, the writer, and any cloning or comparison code that reads the stored list or the class array all need updating. I still need to check whether anything finds these members by their string names, for example through reflection. The compiler would not catch such a call. The doc comments and inline comments also need to change. Several say that positions 0 to 9 "must stay in step with getParameterTypes, getAttributeTypes and getStepLine". Each of those should name the new member, so the comments don't point to a method that no longer exists.

One edge case is that the two editions of the same entity differ at position 4. The rename must not disturb the contents of either array. I will copy only the member name and leave the class literals as they are. Some files build the array with `ClassLiteral<...>.Value` and others with `typeof(...)`. I will keep each file's existing style.

For testing, a clean build across all entity classes is the main check. Beyond that, a round trip is worth having. It should parse an IFCVALVETYPE line in each edition and write it back out. It should confirm that the list passed to `setStepParameters` is the one `getStepParameters` returns. It should also confirm that `getParameterClasses` has the same length as `getParameterTypes`, with position 4 resolving to the label class in Ifc2x3 and the identifier class in Ifc4.